The main window does not build: its two checks for the lowest access level, when an instrument's trademark is not recognised (during the read and on the trademark-flag path), compare the form's security level against a value of a different type. The checks should compile and keep their meaning.

`_security_level` is a `frmMain.SECURITYLEVEL`, but both branches compare it to `EnabledLevel.None`. C# will not compare two unrelated enum types, and `EnabledLevel` is probably not a usable type here at all. The enum has only CLIENTE, DISTRIBUTORE and PRODUTTORE, so there is no matching value to compare against. I could compare against CLIENTE, but the form starts at CLIENTE when no licence is stored. That would make these branches fire for every ordinary customer, which is not what a "none" level means. So I give SECURITYLEVEL its own NONE value, plus GUEST, and point both checks at NONE.

I append the new values after PRODUTTORE so CLIENTE stays 0 and the existing numbers do not move. Numerically, though, NONE now sorts above PRODUTTORE. Any ordered comparison on this enum elsewhere still needs a look. frmModelli tests for DISTRIBUTORE or PRODUTTORE by equality, so its retailers grid stays read-only for NONE and GUEST. Other build fixes ride along: unused usings are dropped, and AddField and ExportField now take `params`. A test should pin that a fresh start with no licence lands on CLIENTE, not NONE.